When the site runs on a non-Windows host, as the README's start script does, the main page's QR code does not display: its image is not saved where it can be served and requested. Teachers need the QR image to load so students can register.

Right now the page builds the QR bitmap from the registration link plus AppState.keyword. It saves it by joining QRImagePath and the file name with a backslash, and it sets QRcodeImage.ImageUrl to a relative path that also uses a backslash. On Windows both work. Under a Unix host the backslash is an ordinary filename character. So the file probably lands beside the Images folder with a literal backslash in its name, and the browser's request for the image resolves to something the server cannot map. Using forward slashes fixes both sides. Windows accepts them in file paths, and URLs need them anyway. I could use Path.Combine for the save path instead. I'd rather keep the existing concatenation style with just the separator changed, which is probably enough as long as QRImagePath has no trailing separator. The URL must keep forward slashes either way.

A test should start the site through the start script and fetch MainPage.aspx. It should read the keyword from Label1 and check that the Hyperlink href ends with "/Registration.aspx/" plus that keyword. Then it should request the QRcodeImage src and assert a 200 response with an image/jpeg content type. That catches both the wrong save location and the wrong URL. Other pages that build paths with backslashes still need a look.